In the test for a page's A/B game, the check that a world object is visible is written out in full twice: once for the fox and once for the dialog bubble. Each time it converts the position to screen space and tests depth and the screen bounds. This duplication makes the test harder to read, and it lets the two copies drift apart. I want the check stated once and reused, so each assertion reads as "this object is on screen". The assertion's behaviour and its failure message must stay the same.

Right now the test converts the fox's position with Camera.main.WorldToScreenPoint and stores the result in a local named onScreen. It then asserts that z is positive and that x and y fall between zero and Screen.width and Screen.height, inclusive. The point's ToString is the failure message. A few lines later it reuses the same local for the bubble and repeats the whole condition. The only difference between the two copies is the transform. That makes this a natural candidate for a small static helper next to Run and LoadABGame.

I'll add a static method, OnScreen, that takes a Transform and runs the same conversion and the same assertion with the same message. A Transform parameter fits both call sites directly, fox.transform and bubble.transform. It is also more descriptive at the call site than passing a raw Vector3. I keep the comparisons exactly as they are: strict z > 0 for "in front of the camera", inclusive bounds on both axes. Otherwise the refactor would quietly change what passes. I'll also move the explanatory comments to the calls so the intent about the page stays visible. A short comment on the helper will say what "on screen" means.

The helper still reads Camera.main and Screen at the moment it is called, so each call sees the same state the inline code saw. No other file needs to change. This is a pure refactor of test code, so no new test is needed. The existing test should pass unchanged. Other tests in the file may repeat the same screen-bounds pattern and could use the helper too, but that still needs a look.